The test harness does not act the way a player does. The terms-of-use Accept button gets pressed by invoking its click handler directly, and a fresh launch inherits the game server's clock from the previous run. Tests should tap as a player would, and every launch should start like a new process.

Today, on first start, GameRun finds the terms Accept object and calls its Button's onClick.Invoke() directly. That bypasses whatever the real input path does, such as hit-testing and panels reacting to taps elsewhere. The Play helpers are moving to Player.Tap for buildings, animals and buttons, so the terms screen should go through that same Player.Tap(accept) call and stay consistent with them. Invoking listeners directly would also hide the case where the button is covered or not actually hittable.

Launch calls PlayerLoop.Reset() and resets some statics, such as FlyingIcon.ExpForNewLevelIsFlying. The game server probably keeps running between launches, which is wrong for a "new process". I'll call GameServer.Server.Stop() at the top of Launch, before PlayerLoop.Reset(). The server's clock is meant to carry over, so whatever Stop does should still leave that clock in place; I need to check that it does. A test should confirm that a relaunch reaches the farm through the tapped Accept, and that server state from the previous run doesn't leak into the new one.